Changing the start or end date picker can crash the app. This happens when the other date's text box holds something that isn't a valid date, or when the selection event carries no newly added item. Either handler should then quietly do nothing instead of throwing.

Right now the start-date selection handler casts e.AddedItems[0] straight to DateTime and then calls DateTime.Parse on endDate.Text. The end-date handler does the mirror image with startDate.Text. Both assume an item was added and that the opposite text box holds a parseable date. If the text is empty or malformed, Parse throws a FormatException. If a selection is cleared, AddedItems is empty and indexing it throws. Each handler already has an early-return guard above this point, so bailing out early fits the existing style.

In each handler I'll first check e.AddedItems.Count, then use DateTime.TryParse into the local, and return if either check fails. Only after that do I read the new date. I'd rather not reset or fill the other field with a default, because silently rewriting user input seems worse than skipping the adjustment. The rules that keep start before end stay unchanged. Tests should cover an empty AddedItems collection, unparseable text in the other field, and the existing push-forward and pull-back behaviour with valid dates.